Game-mode checks in LevelMgr compare CurrentLevelInfo.GameMode against the bare number 7. This happens in the boss-battle check and in GetPath's special handling of path indices 4 through 6. The meaning is unclear to readers, and it drifts easily from the rest of the codebase, which is moving away from literal mode numbers. These checks should name the battle type they mean, and behaviour should stay exactly the same.

LevelMgr tests CurrentLevelInfo.GameMode == 7 in two places. The first is the drag-box branch, where mode 7 is treated like a boss level alongside the IsBoss flag. The second is GetPath, where mode 7 routes indices 4 to 6 to level.GetPathLine. Elsewhere, mode 7 in BaseFightForm is being named GAME_MODE.GAME_MODE_PVPDOTA. Here, though, the logic concerns combat and path selection, so I'll compare against (int)COMMON_BATTLE_TYPE.COMBAT_TYPE_ACTIVE. That enum member probably also equals 7, and I need to confirm that before relying on it. If the value differs, these branches silently stop firing and the boss handling and path routing both break.

The cast to int is needed because GameMode is an int. Everything else stays as it is: the CurrentLevel != 3 guard, the IsBoss lookup and the index range. I should also check that COMMON_BATTLE_TYPE is reachable from this file without a new using. A test should set GameMode to that enum value and confirm that GetPath(4..6, level) returns level.GetPathLine. It should also confirm that index 3 or 7 does not take that route.